Several test classes each carry their own copy of the same small UI helpers: loading a window without showing it so its list's blank cell is ready, and reading a window's private fields by reflection. The copies have already drifted apart. The lobby tests should use the shared versions, so every class prepares cells and reads fields the same way. A missing field should fail with a clear message, not a null reference.

In RoomMatchTests, OpenLobby loads UI_Lobby itself when it is not there yet. It starts UIMgr.PrepareUIAsync and runs frames until the window exists. Then it finds the single UIOverlappedGrid's m_CellPrefab and adds LobbyUI_DRoomUnit if that component is missing. GroupsCouplesTests and LeisureTests each keep a private PrepareCell that does the same loading, but it only calls GetComponent on the cell. Label reads a UILabel by calling GetField on the runtime type with instance, public and non-public flags. A private field declared on a base class is not found that way, and a wrong name ends in a NullReferenceException from GetValue.

I am moving this into GameFixture so the test classes share one copy. Field walks the type and its base types, takes a slash-separated path of field names, and throws MissingFieldException naming the type and field. PrepareCell becomes a fixture instance method, since it needs RunUntil. OpenLobby's cell setup and Label then shrink to one call each, and the System.Reflection import goes away. The copies in the other classes only read the component, while OpenLobby adds it. So whether the lobby cell still ends up with LobbyUI_DRoomUnit after the move needs a careful look. A test should open the lobby and check that the cell carries that component, so room rows still render. Label should keep returning the same text as before, and a field path should resolve through a nested object.